The hub pages hard-code Material Symbols codepoints such as "\uea12" and "\ue7ef" as raw string literals wherever an icon appears: empty states, input fields, action-sheet rows, metric tiles and section headers. Nobody can tell which icon a literal is meant to be. The same icon is typed separately on different pages, sometimes in upper case and sometimes in lower case. The business pages also still open their sections through the interim "restyled" section helper. I want each icon referred to by a readable name that every page shares, and every hub page to start its section through one common entry point, with no visual change.

Today the businesses page and the staff page pass bare escape strings straight into UI components. The storefront glyph "\uea12" is used for the empty state and for the name input in the add sheet. "\ue7ef" is the people icon, used in the staff metric tile, the staff empty state, the "Команда" section header and the "Сотрудники" action row. The action sheet rows also use "\uf092" for analytics, "\ue157" for link, "\ue5cd" for unlink and "\ue872" for archive. The payroll tile uses "\uef63". None of these literals says what it depicts. The dashboard, home and settings pages repeat several of the same codepoints with different casing, for example "\uF092" next to "\uf092" and "\uEF63" next to "\uef63". That makes it easy to miss a spot when one icon needs to change.

I will route every glyph through a shared static class of named constants: Icons.Storefront, Icons.Group, Icons.Insights, Icons.Link, Icons.Close, Icons.Delete and Icons.Payments on these pages. The sibling pages use further names such as Warning, Schedule, ReceiptLong, ShoppingCart, Refresh, Language, Lock and Description. I considered a lookup by icon name, but the components already take a glyph string, so named constants slot in with no signature changes. Constants also keep the values compile-time strings. Each constant has to hold exactly the codepoint it replaces, so "Icons.Delete" must equal "\ue872" and "Icons.Close" must equal "\ue5cd". Otherwise the visible icon changes silently. The staff page reuses Icons.Group three times, which is exactly the kind of duplication this removes.

The section header change follows the same idea. Every LoadAsync and Render here calls BeginRestyledSection with the page subtitle. I will rename the call to BeginSection on this page and on the dashboard. I need to check that the base class HubSectionPage exposes BeginSection with the same behaviour. The comment about Render running more than once per load, first from cache and then from the network, still holds. The reset stays in both places, and only the name changes.

While I am in the add-business sheet I will fold the temporary error variable into a direct assignment to errorLabel.Text. The behaviour is identical: the message from Formats.ReadErrorAsync with the same fallback text, then submit is re-enabled and the handler returns.

Other files need the same treatment, including the dashboard, home and settings pages and probably others I still have to sweep. On the home page the pill corner radius of 999 moves to a theme constant, so Theme needs a RadiusFull value. The Icons class and any Theme additions have to exist before this compiles. Once the conversion is complete, I should check whether the old BeginRestyledSection is still referenced anywhere and whether any stray "\u" glyph literals remain.

There is little runtime logic to test. The useful check is a small test asserting that each Icons constant equals its expected codepoint string, which pins the mapping so the icons cannot drift. Beyond that, a visual smoke check of the businesses list, the action sheet and the staff page should confirm the icons render the same. The unlink entry still appears only when both a link and a source app exist, and nothing about that condition changes.